The AOC feature reads the driver's output current as soon as it refreshes, even when the calibration and PWM control blocks are not yet in memory. For the NC10120143V1 driver, the editor should show a current only once the needed data has been read, not fail or show a meaningless value before that.

The AocV1 feature's UpdateFromModel reads GetAOCCurrent only when StartEditing is false and the model's IsAOCInitialized returns true. The NC10120143V1 driver does not yet provide that check, so it has no way to tell the feature whether its AOC data is loaded. Its current depends on the min and max calibration ticks and on the PWM1 control register. I will have IsAOCInitialized return true only when memory.ContainsAddress holds for CAL_MIN_CURRENT_TICKS_B0_ADDR, CAL_MAX_CURRENT_TICKS_B0_ADDR and PWM1_CONTROL_ADDR. The NC10120123V1 and NC10120124V1 drivers get the same check (124V1 currently throws NotImplementedException). The NC10120102V1 and NC10120103V1 drivers check DUTY_CYCLE_IMAX_ADDR in place of PWM1.

The file's NSAocV2 using looks unneeded, so I will drop it and confirm the build still passes. Tests should confirm the check is false while any of the three addresses is absent. It should be true only when all three are present.